The fire and assault result window still checks unit side and unit type against the old side and type enums. The unit model now exposes its side and type through the shared game-board enums, so these checks no longer line up with it. The window should again pick the German or US dice sprites from the attacker's side, show the winner's national symbol after an assault, and lay out infantry pictures differently from vehicle and turret pictures. The fire and assault screens depend on this, so the window has to work again against the current unit model.

The window makes the same two decisions in several places. When it picks dice sprites, shows the assault winner or sets up the attacker and defender pictures, it asks whether a unit is on the German side, using `ePlayerSide.AXIS`. It also asks whether a unit is a foot unit, using `eUnitType.SOLDIER`. A German side gives the "GER" prefix and "SYMBOL_GER". Any other side falls to "US" and "SYMBOL_US". The foot-unit check decides between a 100x100 picture with a texture from the "go_firemodsNew/MainTexture" child and a 100x200 picture with a turret texture. It also decides which firemods or turret objects get switched on.

The problem is that `Unit.PlayerSide` now returns the `PlayerSide` enum and `Unit.UnitType` returns `UnitType`. The old `e`-prefixed enums are separate types, so these comparisons no longer fit the model. The rest of the code is moving the same way. The unit numbers code and the deploy code compare against `PlayerSide.GERMAN`, `PlayerSide.ALLIES` and `UnitType.INFANTRY`, and the wiki window now uses `UnitType.INFANTRY`. The German side in the new enum is `GERMAN`, not `AXIS`, and the foot-unit value is `INFANTRY`.

I could add a conversion between the old and new enums, or decide the side from `Nationality`. I don't like either. A conversion keeps two side enums alive and gives every caller a chance to pick the wrong one. `Nationality` tells GER and GE2 apart from USA and ENG, but the rule here is about which side a unit is on, not its country, and `Unit.PlayerSide` already handles that. It takes the side from the army, then from an explicitly set side, and only then from nationality. So I'll compare directly against `PlayerSide.GERMAN` and `UnitType.INFANTRY` at every site, and leave the branch bodies alone.

Mapping `SOLDIER` to `INFANTRY` is the step I'm least sure of. The wiki window already used `eUnitType.INFANTRY`, so the old enum probably had both names. I need to check that nothing treated `SOLDIER` as different from infantry. An example would be a team type that needs the square picture and the firemods child. `Unit.Length` treats `INFANTRY` as a one-square unit, which fits. Both the infantry path and the vehicle path still expect their child or turret to exist and throw if it doesn't, and I'm leaving that as it is. For sides, a unit outside an army with nationality GE2 resolves to `GERMAN` and gets the GER sprites. USA and ENG resolve to `ALLIES` and get US.

Beyond this window, I should search the rest of the project for remaining `ePlayerSide` and `eUnitType` uses. The same mismatch probably exists elsewhere, and the code won't build cleanly until those are gone. If nothing is left using the old enums, they can probably be deleted.

A test should check the following:
- A German attacker gets "GER" dice sprites and an Allied attacker gets "US", both when firing and during an assault.
- The assault symbol follows the winner: the attacker's side when the attacker wins, the defender's side when the defender wins.
- An infantry attacker or defender gets the 100-wide picture and turns on the firemods texture.
- A non-infantry unit gets the turret picture.
- A unit with no army and nationality GE2 is treated as German.